The encryption activation model posts every status update to the UI thread by wrapping a lambda in an explicit SendOrPostCallback constructor. That happens at each step: NotStarted, ActivatingEncryption, the removable-media and OneDrive backup stages, Complete, and Failed. The repeated wrapping is noise that makes the status sequence harder to read and review. The same pattern shows up elsewhere, for example an explicit Action<Uri> wrapper in the OneDrive sign-in view. The wanted result is shorter, idiomatic delegate code with exactly the same behaviour: the same statuses, posted in the same order, through the same synchronization context.

Right now the background worker in the activation routine takes a lock on this. Inside it, it calls context.Post several times, each time with new SendOrPostCallback((state) => { this.EncryptionStatus = ... }) and a null state. In order it posts NotStarted, then ActivatingEncryption. It posts BackupFilesRemovableMedia when BackupToRemovableDrive is set, and CreatingBackupFiles and then BackupFilesOneDrive when BackupToOneDrive is set. Last comes Complete, followed by a five-second Thread.Sleep. On failure, the code after the await reads SynchronizationContext.Current, posts Failed the same way, and then awaits Task.Delay(5000).

There is no bug here. The explicit constructor just isn't needed. SynchronizationContext.Post takes a SendOrPostCallback, and a lambda with one parameter converts implicitly to that delegate type. So context.Post((state) => { ... }, null) compiles to the same delegate creation and runs the same way. Because the overload has only one delegate parameter, there is no ambiguity, and the state parameter's type is inferred as object just as before.

I could pull the repeated lambda into a helper such as a SetStatusOnContext(context, status) method. That would shrink the lines even more, but it adds a new member and an extra layer when reading the status flow. The lambdas are already one-liners, so dropping the wrapper is the smallest change that removes the noise and keeps the sequence readable in place. I also leave the lock, the exception types, HandleErrorCodeIfAny, and the sleeps exactly as they are. This is purely syntactic, and I don't want behaviour changes mixed in.

The edge cases are about making sure nothing subtle shifts. Each lambda still captures this and reads nothing else, so capture semantics don't change. The Failed post still runs on whatever context Current returns after the await. If that is ever null, it fails the same way as before, and this tidy-up doesn't fix or touch that. The Thread.Sleep(5000) still blocks the worker thread, and Task.Delay(5000) still waits without blocking, as the comments say.

The same cleanup goes in the OneDrive sign-in view. BuildDataContext there builds the view model with NavigateToUri = new Action<Uri>(this.NavigateToUri) and returns it through a temporary variable. I'll assign the method group directly and return the object initializer straight away, so the codebase handles delegates consistently. There are probably other explicit delegate wrappers in the project that could get the same treatment, but I'll keep this pass to these places.

The change is behaviour-preserving, so the useful test is a regression check on the status sequence. Run activation with a recording SynchronizationContext and both backup flags set, with the native calls stubbed to succeed. Then assert that EncryptionStatus goes through NotStarted, ActivatingEncryption, BackupFilesRemovableMedia, CreatingBackupFiles, BackupFilesOneDrive, and Complete, in that order. A second case should force a failure, for example by selecting no backup or making a native call return a nonzero code, and check that Failed is posted. For the view, a test should confirm that invoking the view model's NavigateToUri still reaches the view's NavigateToUri with the same Uri.